The receive-interval calculation names its local variable `changdu`, a pinyin word meaning "length". That name does not say what the value is, which makes the rounding logic harder to follow. Give it a descriptive English name that says it is the receive interval, and keep the behaviour exactly as it is.

The handler computes 10000 divided by the baud rate from `uicbTMBaudRate.Text`, times 2, and stores it in `changdu`. It then formats the value with InvariantCulture and splits on '.'. If there is a non-zero fractional part, it writes the integer part plus one to `uitxtTMRecInterval`. The comment already describes this as the receive interval, but the variable name says "length", so a reader has to translate it and then work out what it means. Renaming it to `recInterval` matches the comment and the target control's name. Nothing else changes: the parsing, the culture handling, the `str.Length > 1` check and the rounding branch stay as they are.

This fits the same cleanup happening alongside it, which replaces `_btl` with `_usartBaudRate` and `szZhenGeShu` with `szMode5`. The name is local to this method, so no other references need updating. No new test is needed, but the existing cases are worth pinning down: "9600" should give 3 and "10000" should give 2, whatever the culture.